The numbering dialog's code is hard to follow because of misleading and throwaway local names. In the setup, the sample text box's properties are grabbed into a variable that is never used, and the step spin editor goes through two needless aliases. In the fill-down click handler, the number pulled out of the sample is called "prePart", which reads like a text prefix. Clean this up so the code says what it does, with no change in behaviour.

In the dialog setup, teProps is taken from firstTextEdit.Properties and never read. Then ste and steProps alias stepSpinEdit and its Properties only to set the mask type to Numeric, IsFloatValue to true, and EditValue to _step. I will drop the unused local and set those three values straight on stepSpinEdit.Properties and stepSpinEdit. The calls and their order stay the same, so the spin editor ends up configured exactly as before. A unit test of the form would add little. A quick manual check is enough: open the dialog and confirm that the step field still takes decimals and shows the current step.

In toListButton_Click, Utils.TryGetIncrementFormat writes the numeric part of the sample into a decimal out parameter, next to two string outs for the prefix and the postfix. The name prePart suggests the text before the number, but the code comment says counting starts from the numeric part, so I will rename it startNum. continuePart is then seeded from startNum, and the loop adds _step for each following cell. The failure branch still shows the message box and returns, leaving the dialog open. It is worth checking the parameter name in TryGetIncrementFormat itself, but only the local variable changes here. A test should pin down that the sample "A7x" still fills the next rows with "A8x", "A9x".